The runtime startup and teardown helpers in Module1 are hard to read and review. Simple yes/no decisions go through int flags that are cast to byte before being tested. Arguments carry casts they don't need, some locals only copy another value, and one name says nothing about what it holds. This makes domain-unload, at-exit setup, handle, string-buffer and BSTR code harder to check than it should be. I want these helpers expressed plainly, with no change in behaviour, so the lifetime logic can be audited and maintained with confidence.

Much of this code computes a condition into an int as 1 or 0, then casts it to byte and compares that with zero. IsSafeForManagedCode does this twice for the uint.MaxValue "never recorded" checks. NeedsInitialization does it for its whole expression. The two domain-unload paths compute the result of decrementing domainCount as an int 1 or 0, though only the first casts it to byte before comparing with zero. GrowStringBuffer does it inline for the shared-buffer test on the reference count at offset 12. In every case, writing the comparison directly, or using a bool local, gives the same truth value. I will keep the original short-circuit order of the && and || operands so no call, such as HasPerProcess or HasNative, is evaluated in a different order.

The remaining noise is redundant casts and pointless locals. The explicit object, Exception and ValueType casts on null and on values that already convert implicitly can go. That includes the GCHandle returned as ValueType, which boxes implicitly. For each bare null I need to confirm that overload resolution on ThrowNestedModuleLoadException, CleanupModule, ThrowModuleLoadException and GCHandle.Alloc still picks the same overload. I also need to check the field types of __native_dllmain_reason and __native_vcclrit_reason, so that dropping the uint casts leaves an unsigned comparison against uint.MaxValue, 1U and 0U. The `ready = true` locals in the two at-exit initialisers only compare a bool with true, so testing EnsureAtExitReady() directly is equivalent.

Several aliases just copy a parameter or field. In both fill routines, `start` mirrors _Ptr. The loop walks `cursor`, and the return value is _Ptr plus _Count times 4. Using _Ptr directly is only correct if nothing in the loop body assigns to _Ptr, and I'll confirm that before folding it. In GrowStringBuffer, `current` equals allocLength. In ResolveFunctionPointer, the intermediate IntPtr can be inlined.

In the name comparison, `result` starts at 0 and is complemented only when `second` is nonzero. Since ~0 is -1, a conditional returning -1 or 0 says the same thing and matches the comment next to it. In ReleaseBstr, testing `(int) data == 0` and `data == 0U` agree for every 32-bit value. The destructor's second field at offset 4 is released with DeleteArray, while the first is released with SysFreeString. So calling it narrowString rather than dataA describes what it is.

I'm choosing not to restructure anything beyond this. The 32-bit pointer arithmetic through (long)(uint) casts, the handle stored as an int, and the encoded at-exit pointers stay exactly as they are. Rewriting those would risk real behaviour changes, and that is not what this task is for. The comments already explain intent, so they stay and now sit next to clearer code.

Tests should pin down behaviour, not form. For IsSafeForManagedCode, an unrecorded DllMain reason must return true. A DllMain reason of 0 or 1 with no vcclrit reason must return false, and other combinations must return true. The name comparison must return -1 when only the second name continues and 0 when both end together. GrowStringBuffer should reproduce the growth figures in its comment (600→1200, 2000→3024, 10→50) and must always fork a shared buffer. The fill routines must return _Ptr unchanged for a zero count and the end pointer otherwise. The unload paths must call ExitNative only when domainCount reaches zero.